In SpawnOnEvent, several local variables have confusing names. In the monster and VFX branches of the spawn logic they are called `result2` and `vFXObject`. In `Spawn(IntVector2 gridPos)` the local is named `gridObject`, the same as the component's `gridObject` field. That forces `this.` qualification throughout the method and makes it easy to misread which object is being touched. I'd like these locals renamed so each one says what it holds and no longer shadows the field. Behaviour must stay exactly the same: same spawning, layering, positioning and callback arguments.

Right now `Spawn(IntVector2 gridPos)` declares a local `GridObject gridObject`, which shadows the component's field of the same name. The method leans on `this.gridObject` for the owning object's room and as the spawner passed to `AddGridObject`. It uses the bare `gridObject` for the newly created object, which gets its layer set and is handed to `onSpawnCheck`. Nothing is broken today, but telling "this" apart from "the new one" depends on a `this.` prefix. Dropping that prefix by accident would still compile and would silently operate on the wrong object. Elsewhere, the monster branch stores its result in `result2` and the VFX branch uses `vFXObject`. Both are unclear names.

I'll rename the local in `Spawn` to `spawned`. That removes the shadowing without touching the field or its uses. The `this.gridObject` references can stay as they are; the prefix is now redundant but harmless, and leaving it keeps the edit narrow. I'm choosing to rename the local rather than the field because the field is probably referenced elsewhere in the class, and possibly by other code. In this file the field is also read unqualified in the monster branch, where `gridObject.room.roomNumber` is used. Renaming the field would spread the change well beyond the naming fix. `result2` becomes `monster` and `vFXObject` becomes `vfx`. Neither name collides with anything else in those branches.

Each rename has to be applied to every use within its scope. In `Spawn` that covers the null check after `AddGridObject`, both `SetLayerRecursively` calls, the position assignment in the fallback branch, and the final `onSpawnCheck(true, ...)` call. I need to make sure none of the `this.gridObject` references gets swept up in the rename, since those must keep pointing at the field. The VFX position logic, `overridePosition ?? transform.position`, and its comment stay as they are.

Since this is purely a rename, a test should confirm that observable behaviour is unchanged. When the owning object has a room, `onSpawnCheck` should receive the object created through the room. Without a room, the object should be instantiated under the projectile holder at the rounded or floored position and get the same layer. A monster spawn should still pass the spawned monster to the callback.